BannerList still indexes BannerDef.PREFAB_NAME through the old CommonPrefabs enum, and BannerDef now exposes those indices as PrefabID instead. BannerList no longer compiles against it, so banner light creation and banner click detection are broken. The banner list must build and behave exactly as before.

BannerList uses BannerDef.PREFAB_NAME in three places. When it builds the lights, it loads the LIGHT prefab from "Prefab/Common/" and names each instance with the prefab name plus its index. When it checks a click, it compares the first six characters of the hit collider's GameObject name with the BANNER prefab name. All three casts go through BannerDef.CommonPrefabs. BannerDef's enum is now PrefabID, so those references have to point at the new name. I'm keeping the same LIGHT and BANNER members. This is a rename and nothing more, so the resource path, the instance naming and the Substring(0, 6) comparison stay as they are.

I'm not adding an alias or keeping CommonPrefabs around for compatibility. Updating the callers keeps one name for the indices. I still need to search the rest of the project for any remaining CommonPrefabs uses, and confirm that PrefabID keeps the same ordinal values, because PREFAB_NAME is indexed by the cast. A quick check should cover two things: lights load and are named "<light prefab name><i>", and tapping a banner still passes the name check.